In the KBpPeCap client class, the private field that holds the WCF service channel is called `com`. The class also deals with COM interop and throws `COMException`, so `com` reads like a COM object rather than the WCF channel it is. This misleads anyone maintaining the calls, the reconnection logic or `Dispose`. The field should get a name that says it is the service channel and fits the Spanish naming used in the rest of the class. Behaviour must not change, and the existing test that inspects the channel on dispose must keep passing.

Right now every public operation in KBpPeCap goes through one private field, `com`, of type `IWcfService`. `InicializaServer` sets it from `new ServiceWrapper<IWcfService>(valueA, valueB).Channel`. The methods `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL` all call through it. Several of them catch `CommunicationException` or `TimeoutException`, call `InicializaServer`, and then call through the same field again. `Dispose` casts it to `IClientChannel` and either aborts it when the state is `Faulted` or closes it otherwise.

The trouble is only the name. This class sits at a COM boundary: faults come back as `COMException(exptFlt.Message)`. So a field called `com` suggests a COM reference, when it is really a WCF client channel. The other identifiers are in Spanish (`Message` text, `InicializaServer`, `BuscarFechaServidor`, `g_Txterror`), and the test for this behaviour already calls its local variable `canal`. So I'll rename the field to `canal`. That says what it is and matches the vocabulary the code and tests already use.

I'm keeping it a plain private instance field and not turning it into a property or a lazily created accessor. Changing its shape would change how the reconnect paths reassign it and how `Dispose` reads it. The test also finds it by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` through `GetField`, which would not find a property. A straight rename keeps every call, every retry path and the `Dispose` logic exactly as they are, apart from the identifier. I also choose `canal` over an English word, because English would stand out against the rest of the class.

The risky part is that reflection uses the old name as a string. The compiler will catch every direct use inside the class, but not the `"com"` literal in the test `Dispose_cierra_el_canal`. If I miss it, `GetField` returns null, the `GetValue` call on that null throws, and the test fails with a null reference instead of a clear message. So that literal has to change to `"canal"` together with the field. Other places in the project may also reach this field by name, for example other tests or helpers. I still need to search for the string `"com"` next to `GetField` across the solution before I call this done. Because the field is private, no outside caller can depend on the name except through reflection, and COM clients only see the public methods, so the COM-visible surface stays the same.

Inside the class I have to cover every use, not only the first call in each method. That includes the repeat calls in the `CommunicationException` and `TimeoutException` handlers, the assignment in `InicializaServer`, the null check in `Dispose`, and all three `IClientChannel` casts there. The declaration sits next to `g_data_in`, `g_data_out` and `g_Txterror`, and those stay as they are.

The existing test already pins down what matters. After `BuscarFechaServidor`, the field read by reflection as `canal` must be an `IClientChannel` in the `Opened` state. After `Dispose`, it must be `Closed`. Once the lookup string matches the new field name, that test confirms both that the field exists under its new name and that `Dispose` still closes the channel.